The UI test helper module carries a repeating message-box watcher that presses a button on every box with a given caption until someone stops its timer. Tests are also handed a live timer from the one-shot helper that watches for a form to appear. That repeating pattern invites leaked timers and flaky tests. The helper module should be simplified so that watching for a form is strictly one-shot and tests never have to manage a timer's lifetime.

Right now `WhenShown` is a function that starts a 50 ms `Windows.Forms.Timer`. On each tick it scans `Application.OpenForms` for a visible form that `Find` accepts. It stops the watcher unless `Repeat` is set, runs `Act` inside a Try, and returns the timer so a caller can stop it later. `Press` builds on this with `Repeat` set to True. It clicks every button whose text, with the ampersands stripped, matches `ButtonText`, and it optionally runs `Before` first. The result is a timer that keeps firing until a test remembers to stop it. If a test forgets, or fails before stopping it, the timer probably keeps clicking dialogs in later tests.

I want `WhenShown` to act once and then stop for good. I am removing the `Repeat` parameter and the returned timer and turning it into a Sub, and I am dropping `Press`. I could instead keep `Repeat` and only stop returning the timer. That would leave a repeating watcher with no way to stop it, which is worse. A one-shot watcher that callers re-arm when needed keeps lifetime control inside the helper. The cost is that several matching forms in one tick are no longer all handled: the loop calls `Stop()` before `Act`, so only a single activation is intended. That needs a look to confirm it behaves as intended.

Any callers of `Press`, or of `WhenShown` that pass `Repeat` or keep its return value, have to change. They probably move to the turn-based dialog answerer in the same module or chain single `WhenShown` calls. A test should check that `Act` runs exactly once even when a matching form stays visible across several ticks.